The settlement master list fails to load because the mapping reads columns the query does not return. The exchange code comes back under a different column name, and no group columns are selected. The list should load, with EXCHCODE filled correctly and empty group fields.

Right now the mapper into getSettlementMaster reads r["CODE"], r["GROUPCODE"] and r["GROUPNAME"] through bllBase.String. The query feeding this table returns the exchange code as lccode and selects no group columns at all. Indexing a DataRow by a column name the table lacks throws, so the whole projection fails rather than producing partial rows. I will read EXCHCODE from lccode and keep bllBase.String with its existing flag. For GROUPCODE and GROUPNAME I will switch to BLLConverter.GetString(r, name). My understanding is that it tolerates a missing column, but I need to confirm that in its implementation. I prefer this to dropping the fields, because the model keeps them and a later query may supply them again.

The comment above the mapping also needs updating to name lccode and to note that no group is selected. A test should build a DataTable that has only lccode and check two things: EXCHCODE carries that value, and the group fields come out empty instead of throwing.